The error-logging code in the IxreLio.Common.Errors namespace is hard to read. The log-cleanup routine reads every line of the log into a variable called `criticalErrors`, although those lines are ordinary log entries and their continuation lines, not only critical errors. The cutoff date is misspelled as `cuttoffDate`, and the filter lambda uses single-letter and generic names like `x`, `splits` and `result`. `LogError` takes its method source as a parameter named `s`. I want these names made clear and correctly spelled so the code is easier to maintain. Behaviour must stay exactly the same.

The cleanup routine gets the log path from `LocalStorageController.GetFilePath(StorageLocation.Log)` and reads every line. It then keeps only the entries whose leading tab-separated date is later than `DateTime.Now.AddDays(-howLongShouldErrorsBeKept)`. Lines without a tab, and tabbed lines whose first field doesn't parse as a date, inherit the decision stored in `entryKept`. That is how multi-line exception text stays attached to its header line. The logic is fine. The names are the problem. `criticalErrors` suggests the file holds only critical errors, when it holds every logged line, continuations included. `cuttoffDate` is a typo. `x`, `splits` and `result` say nothing about what they hold.

I'm renaming only: `logLines`, `cutoffDate`, `line`, `fields` and `entryDate` in the cleanup. In `LogError` the parameter `s` becomes `source` and the local `text` becomes `logLine`, because it is exactly one appended log line. I'm leaving the control flow alone. I'm also leaving `fields.Length < 1` in place even though `Split` never returns an empty array, because touching conditions goes beyond a rename. The same goes for the null check that runs after `File.Exists`. I'm not reordering it, because that would also go beyond a rename. The stateful `Where` lambda that depends on evaluation order also stays as it is.

Renaming the `s` parameter of a public static method is the one part that can reach beyond this file. Positional callers compile unchanged. A caller using a named argument like `s: ...` would break. Since `hardError` and `function` are optional, named arguments may well appear at call sites, so before finishing I'll search the solution for `s:` used with `LogError`. Inside the method I have to update both uses of the parameter: the `Enum.GetName` call that builds the line, and the `UsageController.Add(e, hardError, function, source)` call.

Nothing observable should change. The log line format stays date, source name, function and exception, separated by tabs. The retention filter keeps the same entries. A characterization test should pin that down. Write a log containing an entry dated after the cutoff, another dated before it, and a continuation line after each. Check that after cleanup only the newer entry and its continuation remain. Also check that a line produced by `LogError` keeps the same four tab-separated fields.